Drawing through the 3D device ignores some of the state the caller has set. A rectangle is drawn without the world matrix set through SetWorldMatrix, so it lands in the wrong place. A point or rectangle drawn with no effect can still pick up pixel and vertex shaders that an earlier effect left bound, so it renders with stale shaders. Both draws should use the caller's current transform and the fixed-function pipeline when no effect is active. Tests should keep these from breaking again.

In the 3D device, DrawPoint calls SetupMatrices before it draws, but DrawRectangle sets its vertex format and goes straight to drawing. A world matrix given through SetWorldMatrix therefore never reaches the Direct3D device for rectangles. Both draw calls also begin an effect with FX.DoNotSaveState when one is active. That leaves the effect's shaders bound afterwards, and neither call clears them when m_efct is null. The fix in the device class is to call SetupMatrices in DrawRectangle and to set PixelShader and VertexShader to null on the no-effect path. I prefer clearing at draw time over restoring state when the effect ends, because that keeps the DoNotSaveState behaviour as it is.

The tests need to reach the private Direct3D device. The existing TargetWidth helper already reads m_device by reflection inline. I'll pull that lookup into a small shared helper and have TargetWidth use it, so the new tests don't copy the reflection code.

The first test sets a world matrix that is the identity plus a translation of 5 in M41. It then draws a unit rectangle with "none", which probably selects no effect; I still need to check that. Afterwards it reads the device's World transform and expects M41 to be 5. The second test binds an empty pixel shader and vertex shader directly on the Direct3D device to stand in for an effect's leftovers. It then calls DrawPoint with no effect and asserts both shaders are null. I should check that constructing a PixelShader and VertexShader with no arguments is accepted in the test setup. Whether DrawRectangle clears shaders too is not covered by these tests.